The indirect attack handlers spawn a projectile and fill in its AttackTracker in nearly identical code, but they name the local variables differently. In the critical no-stack handler the tracker is still the vague `component`. I want the naming made consistent and descriptive across these handlers, with behaviour left exactly as it is.

In `_Attack`, this handler instantiates `outputObject` at `outputPosition` into a local already called `bullet`. It takes that object's AttackTracker into a local named `component` and sets its unit, handler, target position and target. It then sets the cooldown through `filters.OnAttackCooldown` and plays the audio. The same block appears in IndirectAttackHandler, IndirectAmmoAttackHandler and IndirectCriticalAttackHandler. Those three are being moved from `gameObject`/`component` to `bullet`/`tracker`, so this one only needs `component` renamed to `tracker`. I'm renaming rather than pulling the block into a shared helper on AttackHandler, because the handlers differ after the shared part (ammo, hooks, the state recording here). A purely mechanical edit keeps the risk at zero.

The method continues past the cooldown and audio into the code that records state for CanVirtualAttack. I still need to check that nothing later in `_Attack` refers to `component`, or that reference has to be renamed too. This is a local rename only, so no test should change. The existing attack behaviour tests should pass unchanged, and a clean compile is the main check.